When package staging times out, the updater waits before retrying. If the service is cancelled during that wait, the cancellation escapes the staging method as an exception instead of ending the attempt quietly. Cancellation during the pause should simply stop the retries and report that staging did not succeed. There is a second problem: a timed-out staging operation is abandoned but not stopped. It can keep running while the next retry starts a new one. A timeout should really end the staging it gave up on, so two stagings never overlap.

In the retry loop, the timeout handler logs the event and sends telemetry. It then sets `retry` to true and blocks on `Task.Delay` for 15 minutes with the caller's token, using `GetAwaiter().GetResult()`. If the token fires during that delay, the resulting cancellation exception is raised inside a catch block. The sibling catch clauses never see it, so it leaves the method. A caller that expects a false result from a cancelled stage gets an exception instead. In `StagePackageAsync`, the WinRT operation is bound to a local `CancellationTokenSource` that nothing ever cancels. When `AsyncMethodExecutor.ExecuteWithTimeoutAsync` gives up after 45 minutes, the source is just disposed. The underlying staging is probably left running, and a retry can then start beside it.

For the pause, I could wrap the delay in its own try/catch. Blocking on `cancellationToken.WaitHandle.WaitOne` with the same 15 minutes is simpler, and the code is already waiting synchronously here. It returns true when the token is signalled. I set `retry` to its negation so that a cancellation ends the loop and the method returns false, while an ordinary elapsed wait still retries. If the token is already cancelled, the wait returns at once. With a default token, the handle should probably never signal, which keeps today's behaviour. For the staging call, I catch `TimeoutException` around the executor, cancel the local source, and rethrow, so the existing timeout handler still runs. I leave that source unlinked from the caller's token. Whether the executor already passes the caller's cancellation through to the staging operation still needs a look.

The doc comment on `StagePackageAsync` needs to say that a timeout cancels the staging. A test should check that cancelling during the pause makes the stager return false without throwing. It should also check that a timeout cancels the operation handed to the executor before any retry begins. The test doubles probably need a staging check that reports no update, for the handlers around the stager.